Two tests in the app's test suite open the main window, let a simulated user answer its exit question, collect whatever the window's message loop cannot handle, and close the window at the end. Each test repeats that whole setup and teardown around its own few steps. It makes the real steps hard to see, and further tests of the same kind would copy it again. I want the shared show, run and close routine to live in one place, so each test only states its steps and checks. Both tests must behave exactly as they do today.

Right now NewWithTheDeviceMonitorShownFillsItsTabs and the GD30.2-then-LX20 test each build a list of exceptions and hook an Application.ThreadException handler that adds to it. The second test then creates a frmProgLX and a Timer with Interval 200 in using blocks, and the first probably does the same. Each calls Show(form, user), runs its steps in a try, and in a finally closes the form while the user timer is still answering the exit question. An outer finally unhooks the handler. The comment in the second test explains why: otherwise Mono would end the program with its exit question. Only the steps and checks in the middle differ.

I'll pull that frame into a static helper that takes the steps as an Action<frmProgLX, Timer> and returns the list of errors. The steps need the Timer as well as the form, because the device monitor test calls user.Stop() before activating another Form and user.Start() before File > New LX20. Returning the list keeps Assert.Empty(errors) in each test. It's a test-level check and reads better next to the test's own asserts. Asserting inside the helper would also mix two kinds of failure in one place. The doc comment on the helper takes over the explanation the second test used to carry inline: closing while the user still answers, and why message-loop errors are collected.

I also considered a shared fixture or base class that owns the form. But the form has to be created, shown and closed around each test's own steps, and the error handler should only be attached for exactly that span. A plain static method taking a lambda fits that better. It also matches the existing static helpers Show and Find.

The two tests use the helper differently, and both must keep working. The device monitor test does its Assert.Equal on LX20Pages and the Assert.EndsWith on tsDeviceType inside the lambda, while the form is still open, as it does now. The GD30.2 test reads the page names, the device type text and nudAccSMSTimeMode's value into outer locals pages, deviceType and smsTimeMode. It asserts on them after the window is closed, so those locals stay declared outside and the lambda assigns them. That works because the action runs synchronously before RunShown returns. If an assertion inside the steps throws, the finally blocks still close the form and unhook the handler, and the failure propagates before Assert.Empty, the same as today. The GD30.2 comment about the access page asking for the IP address moves into its lambda, since it explains those steps.

Nothing outside this test file needs to change. Show, Find, LX20Pages and frmProgLX stay as they are. The hidden middle of the first test's setup, between the handler and Show, becomes the helper's body, and I need to confirm it matches the using blocks the second test has. The handler's registration and removal order should stay the same: subscribe before the form exists, unsubscribe after it's disposed.

No new test is needed, because the helper is exercised by both callers. The two existing tests are what should pin this down. Both should still pass with the same assertions: the first eleven tab names equal LX20Pages, the device type ends with LX20, the SMS time mode default holds, and the errors list is empty. If either starts collecting message-loop exceptions or hangs on the exit question, the refactor has changed the show-and-close timing and needs another look.